When an email is saved, its send/receive date is passed to the database as a date-only value, so the time of day is probably lost. The stored value should keep the full timestamp, so mail can be ordered and filtered by exact time, matching other date parameters.

Right now mdlMediaMail builds the insert parameters for a mail record. It passes send_receive_date with Types.DatabaseLayerDBType.Date and thisEmail.Date as the value. Elsewhere in the project, date parameters such as payment_date and the date_from/date_to filters are moving to DatabaseLayerDBType.DateTime. Integer ids are moving from Int64 to Number, and Text and VarChar are moving to String. This module already uses Number for parent_id and parent_object_id and String for the message fields, so send_receive_date is the one parameter still on the old style. Switching it to DateTime should keep the time component, and it lines up with the other call sites.

I could instead keep Date and trim the value myself. That would throw away exactly the information a mail timestamp needs. If the Date member is being phased out of the enum, keeping it would also leave this call behind. I still need to check any other remaining uses of Date, Int64, Text or VarChar across the project. A test should save an email whose Date has a nonzero time and check that the stored send_receive_date keeps the hours and minutes.